The description code in the deliver-cargo mission condition is hard to read and easy to break. In getDescription a local boolean named cargoSource shadows the cargoSource field, so the same name means a flag in one line and an enum behind this. in the next. The enter/exit flag is oddly named cargoEnter, enum values are cast through int before being cast to their enum type, and the editor trigger object is held in a variable called earth. Please tidy this up so the names say what they mean. Descriptions and editor behaviour must stay exactly as they are.

getDescription and the static getDataDescription build the same text in the same way. A boolean records whether the trigger fires on enter: it starts true and becomes false for WbTriggerDirection.OnExit. In getDescription that choice picks the remaining-count string (cargoAmount minus the clamped currentCargoAmount) or the plain amount, and in both methods it picks getToLocationDescription or getFromLocationDescription. A second boolean records whether the source location is shown. It is false for WbMissionConditionCargoSource.Hide, where the plain "deliverCargoDescription" text is used, and true otherwise, where "deliverCargoDescriptionWithSource" is used. At the end that flag decides which string.Format overload runs.

The real problem is naming. In getDescription the source flag is a local called cargoSource, while the field it depends on is also called cargoSource. The code reaches the field only through this.cargoSource, so the two sit side by side in the same if-block. A later edit that drops the this. would compare a bool with an enum and fail to compile, and anyone reading has to check which one is meant each time. I'm renaming that flag withSource in both methods, which says what it controls: whether the with-source format is used. I'm also renaming cargoEnter to onEnter, since it mirrors the trigger direction and has nothing to do with cargo. The field itself stays as it is because it is probably serialized and referenced elsewhere. Renaming the locals is the cheap fix with no side effects.

In getDataDescription, each enum value from WbUtility.getValue is cast first to int and then to the enum, for example (WbLocationName)(int)WbUtility.getValue(...). The int in the middle does nothing useful. Unboxing straight to the enum gives the same result if getValue hands back the boxed enum, or a boxed int, because the runtime lets a boxed enum and its underlying int unbox into each other. I'll confirm that getValue really returns one of those for enum types before dropping the int step. If it returned some other numeric type, both forms would fail the same way, so nothing changes in that case either. The int cast on the cargo number stays, because that value really is an int.

In the editor gizmo setup, the child Transform named "DeliverCargo" is stored in a variable called earth, and the new-object branch goes through a throwaway clone variable. I'm renaming it trigger, since it holds the trigger collider, and creating the GameObject and taking its transform in one step. The steps stay the same: find or create the child, parent it, call ResetLocal, then GetOrAddComponent a BoxCollider. isTrigger is still set only on a newly created object, and the existing-child branch still just fetches or adds the collider. I'll keep that difference exactly as it is.

Nothing else should need to change. All the renamed names are locals, the public and static method signatures stay the same, and the text keys, format arguments and their order are unchanged. I'll still search the project for any reflection or string reference to these method names, just in case.

A test should check that both description methods return the same strings before and after this change. It should cover OnEnter and OnExit, which differ in the count and the to/from wording, and Hide, Auto and an explicit source, which differ in the format chosen and the source string. For getDataDescription, it should feed placeholder lists whose enum entries go through getValue, to show that the direct enum casts still parse and compare correctly.